When a Hero is given a different hero at runtime, the old setup is not fully cleared. The cached mesh renderers do not match the newly spawned model, and the previous hero's skill and passive components can stay attached. Swapping heroes should leave only the new hero's model, renderers and abilities.

The model update destroys the old model and instantiates the new prefab under the art root, but Unity's Destroy only takes effect at the end of the frame. Until then the old model is still a child of the hierarchy, so anything that scans children, such as collecting MeshRenderers, would pick up both models. So I detach the old model by clearing its parent before destroying it. Then I refresh heroMeshRenderers from artRootTransform right after the new model is placed, so the cache holds only the new model's renderers. DestroyImmediate would also work, but detaching keeps the usual deferred destroy.

In the ability setup, character.ability is already destroyed and nulled, but heroSkill, passive1 and passive2 are not. They probably get recreated further down, so a swap would stack components from both heroes. I destroy and null each of them when present, following the existing pattern. A test should swap heroes twice and check that the renderer count matches one model and that each skill component appears only once.